Dialogs for naming a class stay in memory after they close, because nothing releases them once `ShowDialog` returns. Also, after subclasses are saved to a chosen folder, the directory label keeps showing the old path. Both should be fixed so the dialogs are released and the label shows the new folder.

In this form, the `nameClass` dialog is created, given `this` as its `Owner`, centred on screen and shown modally with `ShowDialog()` in two branches. A form shown modally is not disposed when it closes, so each opening probably leaves its window handle and controls allocated until the finalizer runs. I'll call `Dispose()` right after `ShowDialog()` returns in both places. That matches the same fix for `nameClass` in another form and for brushes, pens and thumbnails in other files. A `using` block would also work, but an explicit call keeps the existing style. The dialog is probably not used after it closes, which still needs a check.

The second problem is in the branch that writes `subClassesFileArray` to "subclasses.txt". After the write, `directoryLabel` is not updated, so it can go on showing a stale folder. I'll set `directoryLabel.Text = folder` after `ArrayToFile`, inside the same branch, so the label changes only when the save actually happens. A test should pin down the label text after a save, and check that opening the dialogs repeatedly leaves each one disposed.